The board view class has picked up clutter that makes it harder to read and keep in step with the rules. Region names are misspelled ("Psss For Editor", "Inspecotor Values", "Absorver"). Some variable names are meaningless (`scen`, `firstOrDefault`). Several `Instantiate` calls carry casts they don't need. The per-tile area points are hard-coded as 1, 3 and 2 instead of coming from the shared game-mechanics definitions, so a rules change could leave the board preview out of step. Please tidy this up so it reads cleanly, without changing anything players see or any score.

The class works, but parts of it read badly. Two of the region labels are misspelled and one is plainly wrong: the section that handles board events is labelled "Absorver" when those methods are observers. The editor region is labelled "Psss For Editor", and the inspector region "Inspecotor Values". The loop that collects `TileView` objects from `FindObjectsOfType` names its element `scen`. In the mineral preview code, the result of the lookup is named `firstOrDefault`, which describes the LINQ call rather than the `MineralPreviewView` it holds. None of this is a bug, but each item makes the next reader stop and think. I'm fixing it alongside similar renames in neighbouring views (`itm`/`a` to `avatar`, `fspiv` to `itemView`, `to` to `element`), so the naming stays consistent.

The casts are a similar kind of noise. `Instantiate(CellPrefab, Vector3.zero, Quaternion.identity) as Transform` and `((GameObject) Instantiate(TeleportAnim.gameObject)).transform` both cast the result back to the type that was passed in. The generic overload of `Instantiate` already returns that type, so both casts can go with no effect at runtime. The `instanceGO == null` check in `BuildGrid` stays as it is, because only the cast is redundant. In the `LatestTilePosition`-style getter, the local `latestTileView` is assigned and then returned straight away. It actually holds a position, not a view, so returning the expression directly removes a misleading name. The existing comment about what happens when no cell matches still applies word for word, because the expression it describes is the same.

The one change with real weight is the per-tile score switch. Today nebula tiles score 1, outer space 3, and every other area type 2, with a comment that restates those numbers. That duplicates rule values that belong with the game mechanics. If a designer retunes them there, this view would keep showing the old numbers. I want the switch to read the shared per-tile base values for nebula, dark space and planetary systems. The comment should then describe the intent ("points per tile, by area type") rather than repeat figures that would go stale.

I could leave the literals and just update the comment, or add a local lookup table. Neither fixes the duplication, because the numbers would still live in two places. Using the mechanics values is the only option that keeps the view tied to the rules. The naming needs care here: `AreaType.OuterSpace` maps to the dark-space value. I need to confirm that the values there really are nebula 1, dark space 3 and planetary 2. If any of them differs, the displayed score would change, and that is outside the scope of a tidy-up.

The `default` branch keeps catching every other area type and gives it the planetary value, as it does now. Nothing else in the switch changes. The mineral preview code keeps the same `< 4` and `> 0` predicates and the same add and remove calls; only the local's name changes. The teleport effect code keeps its source and destination positions, its 0.1 offset toward the camera and its two-second destroy. It also still reads the source position before `PutEmissaryOnBoardFromTeleport` runs.

A test should pin down the area score values. Build a closed nebula area, an outer space area and a planetary area with a known tile count. Then check that the per-tile points the board view uses come to 1, 3 and 2 respectively, so a later edit to the mechanics values shows up as a deliberate, visible change. A simple smoke run of grid building and a teleport is enough to confirm the cast removals, since they cannot change behaviour.